The extender setup fails on machines where the Netflix player has never run. The setup code assumes the AxPlayer folder under the user's temp directory already exists, so the player file watcher throws and setup aborts. Separately, the setup work runs off the form's thread but touches the hidden web browser directly: it wires its events, navigates it and stops it. This is unreliable and can fail outright. Setup should work on a clean machine, and its handling of the browser should be dependable so that sign-in and media download complete every time.

The setup routine builds the sign-in URL, hooks `netflixBrowser.DocumentCompleted`, navigates to the logout page, and later calls `netflixBrowser.Stop()` after the wait finishes. All of this runs on the setup thread, not on the thread that owns the form and its WebBrowser control. WebBrowser is an ActiveX control that is bound to its creating thread, so touching it from elsewhere is the likely source of the unreliability. I plan to marshal each browser interaction through `this.Invoke`. The event subscription and the Navigate call go into one invoked delegate, and the Stop call goes into another. Invoke requires a window handle, and the constructor calls `this.Hide()` right after `InitializeComponent()`, so the form may never have been shown and may have no handle yet. I'll call `this.CreateHandle()` in the constructor before `Start(timeout)`. Otherwise the first Invoke would throw.

For the watcher, the current comment states the AxPlayer temp folder "must already exist", and `new FileSystemWatcher(path)` throws when it doesn't. I'll call `Directory.CreateDirectory` on the same `GetTempPath() + "AxPlayer\\"` path first. It is a no-op when the folder already exists, so there's no need for a separate existence check. The player should still write `pbuffer.wmv` there later, but that is worth confirming.

One edge case is the DocumentCompleted handler itself. It will now run on the UI thread, so whatever it touches that is shared with the waiting setup thread probably needs a look. The form's message loop also has to be pumping, or Invoke will block forever, so I should check how the form is run. A test should check that setup proceeds when the AxPlayer folder is absent, that the folder gets created, and that navigation and stop run without cross-thread exceptions while the form stays hidden.